In the animal registration form, the financial report box (pet shop sales and notes) is treated as if it belonged to each animal. It really belongs to the owner. Today a pet shop sale recorded from an animal's form is gone when that animal is opened again. A note typed while adding an animal is also cleared when the form resets for the owner's next animal. The report should be kept with the owner. It should show again on any later opening and stay in place when the next animal for the same owner is added, so no sales history is lost.

When a pet shop sale is made from the animal form, the entry is appended to RelatFinanceiroTextBox, the tab switches to TabPageContab, and the grid shows the entry. On saving, though, nothing writes that text to the owner's record. The add path calls SalvarAlteracoes(False) and then r.LimparCampos(TabControlanimais), which wipes the box along with the animal's other fields. The owner's report therefore does not survive a save plus a new animal, and a sale does not survive closing and reopening. The cause is that the text lives in the form but is only persisted, if at all, as part of the animal.

My plan is to write the text to the owner's row in clientes right after a successful save. The UPDATE uses the existing BD helper, filters on id_assinante and Codigo_Proprietario, and runs only when salvou is true, so a failed save does not overwrite the owner's report. After LimparCampos in the add path, I reload the box from New ClasseClientes(id_Cliente).relatfinanceiro, so the next animal shows the report as it was just saved. I could instead leave the box out of LimparCampos, but that would show unsaved text rather than what is stored. Reloading from the owner record keeps the box tied to the database. I still need to confirm that the load path, and the close path that btnFechar takes, fill and save the box from the owner record. The reopen test depends on that.

The tests should pin down two things. First, a note typed before btnAdicionar stays in RelatFinanceiroTextBox after the confirmation message while NomeAnimalTextBox is cleared. Second, a sale of 2 x Shampoo for R$ 40,00 dated today still appears at the end of the report after btnFechar and reopening the same animal for the same owner.